The location status panel on the mission screen does not follow the shown city when that city becomes infected. If a player opens the panel on a clean city and the city is infected while the panel stays open, the city part keeps showing the uninfected state. A player watching a city can then miss an infection, which is the most important change the panel can report. The city part should switch to the infected look on its own, without closing and reopening the panel. A regression test should cover this.

UIDataDictionary keeps named values as strings. SetVariable simply overwrites the entry for the name. Only UpdateVariables pushes the values out, to objects named after each variable, as UILabel text and SimpleStateMachine state. That happens at once only when the caller passes updateNow. So when the data behind the city changes, the panel's dictionary gets a new string, but nothing tells the widgets under it. The infection state machine, driven by CityStatusInfectedWidget under CODE_InfectionState, probably never learns that the value moved from uninfected to infected. I still need to check exactly how CityStatusWidget sets Infection_State and when UpdateVariables runs for it.

I don't want every widget polling the dictionary each frame, and I don't want every caller to remember updateNow. The cleaner fix is for the dictionary to report real changes itself. When SetVariable stores a string that differs from the old one, or stores a name for the first time, it calls BroadcastMessage with On plus the variable name without underscores plus Changed, and passes the new text. Infection_State then becomes OnInfectionStateChanged. Widgets that care add a method with that name. The others are unaffected because of SendMessageOptions.DontRequireReceiver. The updateNow path stays as it is. I'll describe this naming rule in the class summary so people can find it.

Edge cases. Setting the same text again must not broadcast, so widgets don't re-enter states every frame. The comparison is on the string form, so two values that print the same count as unchanged. A null value still stores an empty string, and it compares like any other string. The first SetVariable for a name always broadcasts, which gives receivers their starting value. BroadcastMessage probably skips inactive children, so a hidden part may need its state refreshed when shown. CityStatusInfectedWidget probably needs the OnInfectionStateChanged handler, if it does not have one already.

The test builds the panel the way the mission screen holds it. That means a title with its label and helicopter type children, and a city part with its CODE_InfectionState machine. That machine has INFECTED with a THREAT_LEVEL child holding 1, 2, 3 and DYING, plus UNINFECTED. The city part also has population widgets with a capacity machine, and the side mission, protection, meteor and health parts, each with a ShowHideWidget. The object starts inactive so every component is in place before its Awake runs, then it is activated.

The test boots, picks a city that is neither infected nor waiting on or running an outbreak, and calls LocationStatusWidget.Instance().Init on it. After twenty steps the machine should be in UNINFECTED. It then calls Infect on the city and steps twenty more, and the machine must be in INFECTED. This pins down the live switch while the panel stays open.